The COM interop declarations for the RenvoTia map control have cluttered TypeLibType attributes. In this file every interface carries a redundant parenthesised short cast on the value 4160, and across the other interop files the same attribute is written in several different ways. This makes the declarations harder to read and review, and a reader cannot tell at a glance whether the casts are needed. I want the attributes written plainly and the same way everywhere. The type-library flags each type carries must stay exactly as they are, so COM binding and registration behave as before.

Every interface in this file is decorated with TypeLibTypeAttribute(((short)4160)). That includes ILayerObject, INetworkObject, INorthArrowObject, IScaleBarObject, ISelectedFeatureCollection, IStyleObject, ISymbolCollection, ITemporaryGraphic, ITextCollection, ITextObject, IThemeCollection, IThemeObject, ITrackerCollection and ITrackerObject. The cast and the doubled parentheses do nothing useful. TypeLibTypeAttribute has a short constructor and a TypeLibTypeFlags constructor. A constant int such as 4160 already fits in a short, so C# converts it implicitly and the short overload is chosen. An int constant other than zero does not convert implicitly to an enum, so the call is not ambiguous. Dropping the cast therefore binds the same constructor with the same value.

The value 4160 is 0x1040. That is FDual (0x40) combined with FDispatchable (0x1000), which fits the class comments describing these as dual interfaces whose member order defines the vtable. I could write it as TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, and the neighbouring files do suggest that style: single-flag values there move to named members such as FCanCreate, FDispatchable and FHidden.

For combined values, though, those same files settle on plain literals. IDecView4, ILayerCollection, IAttributeTableObject and the others become TypeLibType(4160), and DecView4Class becomes TypeLibType(34), with a comment explaining what 34 means. I follow that convention here so that all interfaces sharing this flag set read identically across files. Keeping the literal also keeps the short overload, so the attribute argument stays short-typed as it is today rather than switching to an enum-typed argument. Either choice gives the same TypeLibTypeFlags at runtime, but staying on the same constructor keeps the change purely cosmetic.

Nothing else in this file should move. The Guid values, ComImportAttribute, attribute order on each type, and the members and their order all stay as they are. That matters most here, because the comments warn that reordering members breaks the vtable for early-bound callers. I am only touching the attribute argument text. The attribute order differs between interfaces: some put TypeLibType before Guid and some after. I leave that alone, because it has no effect and changing it would only add noise.

The edge case to check is range. If any value were outside short's range, removing the cast would change which overload applies or stop the build. 4160 is well inside, and it is the only value used in this file. The coclass declarations elsewhere use 2 and 34, also in range, and those files are already handled separately. Every occurrence in this file is the same expression, so the edit is uniform. A search afterwards for the short-cast pattern should find none left in the project, though the other files still need a quick look to confirm.

For a test, I would use reflection on a few of these interfaces, for example ILayerObject, ISymbolCollection and ITrackerObject. The test should read TypeLibTypeAttribute and assert that Value equals FDual | FDispatchable, so that an accidental change to the flags is caught. A similar check on the coclasses would catch mistakes in the sibling files. Beyond that, a clean build with no new warnings and unchanged Guid attributes is the main evidence that interop behaviour is untouched.